The ElreVia platform assemblies this code builds against now expose their types under the `PELTELOR.ElreVia` root namespace. The old `_3S.ElreVia` root is gone. The FenlaRex core utilities no longer compile: they still import and fully qualify types such as `ConnectorRole`, `IConnector` and `IDeviceObject` under the old root. The device converter handlers and the SoftMotion axis validator have the same problem. Every reference needs to resolve against the new namespace so the solution builds again. Behaviour must stay exactly as it is. That includes connector lookup, parent/child role checks and EtherCAT slave address handling.

This utilities class imports `_3S.ElreVia.Core`, `.Core.Components`, `.Core.Device`, `.Core.Objects` and `_3S.ElreVia.DeviceObject`. In several places it also spells out `_3S.ElreVia.DeviceObject.ConnectorRole` in full instead of relying on the imports. That happens in the `GetConnector` and `GetConnectors` signatures, in the loop that looks for the Parent master connector, and in the two EtherCAT slave checks. One check compares against `Child`; the other excludes `Parent`. With the platform now publishing under `PELTELOR.ElreVia`, every one of those references fails to resolve. The cause is purely the namespace rename, not anything in the logic.

Changing the using directives alone is not enough, because the fully qualified occurrences bypass them. I considered shortening those to plain `ConnectorRole` once the import points at the new root. The code probably qualifies them on purpose, though, likely to avoid a clash with another `ConnectorRole` elsewhere in the `PelreLin.FenlaRex` namespaces. I haven't confirmed that clash, so I'll keep the qualification and only swap the root prefix. A `using` alias would also work. Still, a direct textual replacement keeps each file readable on its own and matches what the other affected files need.

I'm deliberately leaving untouched everything that isn't a namespace. That covers the null checks returning null or an empty list, the UInt32 parse of the EtherCAT address falling back to 0, the first-match behaviour in the slave loop, and the comparisons themselves. The `==` checks against Parent and Child stay as they are, and so does the `!=` against Parent in the address lookup.

The same rename has to happen wherever `_3S.ElreVia` appears. The device-count handler calls `GetConnectors` and `GetConnector` with fully qualified roles and casts to `IConnector7`. The expected-device-type handler has `TryGetConnector`, `TryGetDefaultModule` and the version helpers, plus a doc comment naming `DeviceIdentification`; I'll update that comment too, so it doesn't point at a type that no longer exists. The SoftMotion axis validator uses `IDeviceObject`, `IPSNode` and `IConnector`. Other projects probably reference the old root too, so a solution-wide search for `_3S.` is the way to make sure nothing is missed. That includes project references or config files that name assemblies, which still need a look.

Since this is meant to be behaviour-neutral, the main check is that the solution compiles cleanly with no remaining `_3S` references. Existing tests around `GetConnectors` returning an empty list for a null device should still pass. So should the tests for selecting the Parent connector and for ignoring Parent connectors when reading an EtherCAT slave address. If any are missing, one test each for Parent/Child role matching and for the unparsable-address-gives-0 case would confirm the qualified enum references still bind to the right type.